The configuration model's date-filter properties each decide whether a filter is set by comparing against their own literal 1 January 1900 "reset" date. That sentinel should be defined once and shared with the rest of the code that resets dates. Otherwise the "is this filter active?" checks can quietly drift out of step with how dates are cleared elsewhere.

Right now each getter builds a fresh new DateTime(1900, 1, 1) and compares the backing date with it. ImportIrLastModDateBegin, ImportIrLastModDateEnd and ImportIrLastReleaseDateBegin use DateTime.Compare(...) == 0, and ImportDsLastModDateBegin uses Nullable.Equals<DateTime>. On a match the result is false, meaning "no filter". The magic date is repeated in each of them. If the value that clears a date ever changes, every copy has to be found by hand. I'll point all of these checks at JF_ToolsFile.JF_DateReset instead. Its value and whether it is a field or property still need a check: if it isn't exactly 1900-01-01, the behaviour changes. Keeping each getter's comparison style as it is keeps the change small. The nullable case still works because the DateTime converts implicitly to DateTime?.

Further getters later in the file probably use the same literal and need the same treatment. Anywhere that writes 1900-01-01 into these dates should also use the shared value. A test should check that each flag is false when its date equals JF_DateReset and true for any other date. For the nullable DS date, it should also cover null.